Two constants in ApplicationConstants hold an icon file name ("alert_icon.png") but are named as messages: FavoriteValidateOKMsg and FavouriteSaveConfirmMsg2. Call sites that pass them to the alert popup read as if a second message is being sent. The names should say they are icons.

Right now FavoriteValidateOKMsg and FavouriteSaveConfirmMsg2 both hold "alert_icon.png". The favourites view model passes them as the second argument to PopupHelper.ValidateAlertPopup, right after FavoriteSaveSuccessMsg and FavouriteSaveConfirmMsg. That makes the icon look like a second line of text. The "2" suffix on the confirm one says nothing about what it is for. I'm renaming them to FavoriteValidateOKIcon and FavouriteSaveConfirmIcon so the name matches the value and the argument slot.

I could fold both into one shared alert-icon constant, since the values are the same. But each popup may want its own icon later, and a plain rename keeps the change small and behaviour identical. The values stay untouched. Both view model call sites must switch to the new names. I should search the project for any other use of the old names, because a missed one will fail to compile. No test is needed beyond a clean build, since the popups get the same strings.